When a character is bought in the shop, the analytics sink event for the coins spent always records 0, not the character's price. Spending reports are therefore useless. The event should report the actual number of coins the player paid.

In Shop.Unlock, coins are deducted using item.coinsRequired. The code comments say that unlocking then zeroes coinsRequired. That ordering is deliberate: if the unlock ran first, the player would be charged nothing. The GameAnalytics.NewResourceEvent call comes at the end of the method and reads item.coinsRequired again. By then the value has been zeroed, so every Sink event is logged with amount 0, as the existing comment admits.

I don't want to move the analytics call above the unlock, or reorder the deduction. The deduction order is load-bearing. Keeping the log at the end also keeps it after the visual updates. The simplest fix is to capture the price in a local at the top of the method and pass that local to the event. The deduction can stay as it is. The stale comment about logging 0 goes away.

A test should buy a character with a known price. It should then check that the recorded GameAnalytics event carries that price and the "CH-" item id, and that the coins dropped by the same amount.